The KeyPress handlers of the list dialogs each store the pressed key in a local variable under a different, unclear name. In this form it is `tbx_card`, which looks like a textbox reference. The goal is one consistent, meaningful name across these handlers so they read alike and are easier to maintain, with no change in behaviour.

In `grid_lista_KeyPress` the key code from `e.KeyChar` goes into an int named `tbx_card`. That name suggests a textbox or card, not a keystroke, so readers have to work out what it holds. The sibling list forms do the same job with `ik`, `n`, `x`, `number` and `keyccode`. I'm renaming the local to `tecla` everywhere. It is Spanish like `pendiente` and `txt_buscar`, and it says what the value is.

The logic stays exactly as it is. Backspace trims the filter and clears the grid once. Enter with `pendiente` reloads through `GridLista_Cargar`. Enter without it clicks `cmd_aceptar`. Escape clicks `cmd_cancelar` only while `grid_lista.Editor` is null. I'm not merging the handlers into one shared helper, because each form differs in its Enter action, its Escape guard and its reload signature. Every use of the variable in each method has to be renamed, or the build breaks. The compiler is the main check here, and existing key-handling tests should pass unchanged.